The order page throws an error when it is opened with an `id` in the query string but the browser has no "melvovex" cookie. This happens, for example, on a first visit or after cookies are cleared. The page should load normally in that case and use the default grid pages.

There is a second problem. After a new search with Button1, the three result grids can stay on a page index left over from the previous search. Each new search should start on its first page.

On first load with an `id` in the query string, the page reads `Request.Cookies["melvovex"]["ipage1"]`, and the same for "ipage3" and "ipage4", to restore the page index of DataGrid1, Datagrid3 and Datagrid4. The null checks only cover the subkey. If the whole cookie is absent, `Request.Cookies["melvovex"]` probably returns null, and indexing into it throws before BindDbGrid2 and BindDbGridNote run. I'll make each condition test the cookie itself before the subkey, so that a missing cookie just leaves the grids at their default index. I could hoist the cookie into a local, but keeping three parallel conditions is the smallest change and matches the existing style. Convert.ToInt32 on a malformed subkey value can still throw. That is out of scope here.

In Button1_Click, the three grids are rebound with a new search term but keep whatever CurrentPageIndex they already had. If the new result set is smaller, that index may exceed the page count or show an unexpected page. Resetting all three to 0 before BindDbGrid1, BindDbGrid3 and BindDbGrid4 fixes this.

Tests should cover two things. First, loading with an `id` and no cookie succeeds. Second, searching after paging forward shows page one in every grid.